The Squid Turret option is ignored. Squid Turrets are classified as ordinary drones and turrets, so whether they inherit items is decided by the drones/turrets setting and not by their own. Users who turn inheritance off for Squid Turrets still see them inherit, or the reverse. The Squid Turret setting should actually control Squid Turrets, as its name promises.

ShouldInherit walks an ordered chain of name and flag checks, and the first match returns. The Squid Turret check currently sits near the end, after the generic "Drones and Turrets" rule. That rule matches any body or master name containing "Turret", and "SquidTurret" contains "Turret". So a Squid Turret is caught there and gets the drones/turrets answer. It probably also matches on body flags. Either way the InheritSquidTurrets branch is never reached.

The fix follows the pattern already used for "DroneBackup": move the Squid Turret check above the generic rule, directly after the backup drone check. I could instead add exclusions to the generic rule, but that makes its condition longer and hides the priority. Ordering is the mechanism the summary comment already describes, so I'll update that comment to name SquidTurret alongside DroneBackup. Engi turrets stay excluded first and are unaffected. A test should spawn a Squid Turret and check that with drones/turrets inheritance on and Squid Turret inheritance off, it does not inherit, and the reverse.